When I open a recorded archive item in the viewer window, the grey heading at the top shows only the category title followed by a dangling " - ". The file name is missing. Users can't tell which recording they are looking at from the heading alone. The heading should show the category and the file name together.

The viewer window builds a title TextBlock from item.CategoryTitle plus " - ". Nothing follows the separator, so the heading always ends in a hyphen with nothing after it. The window's own Title already appends item.FileName, so the file name is known and available at this point. The heading text is simply incomplete. The fix is to append item.FileName to the heading the same way the window title does. That gives the format "category - file name". I'm keeping the margin, the foreground colour and the docking as they are.

One edge case is an empty or null FileName. String concatenation in C# treats null as empty, so nothing throws, and the heading would end in " - " as it does today. I'm not adding special handling for that. A test should check that opening a video or other recorded item shows a heading equal to CategoryTitle, then " - ", then FileName.